The billboard vertex buffer setup no longer compiles against the newer graphics API the engine is moving to. It builds the vertex declaration with a device argument and sizes buffers in raw bytes. Billboard creation, both dynamic and static, needs to work on the updated API again.

Right now the billboard constructor creates its VertexDeclaration by passing CEngine.GetDevice() along with VertexPositionNormalTexture.VertexElements. It then sizes both the DynamicVertexBuffer and the plain VertexBuffer as VertexPositionNormalTexture.SizeInBytes times numVerts. The newer API makes declarations device-independent and wants buffers described by a declaration plus an element count, not a byte size. So I drop the device argument from the declaration. Each buffer gets mVertexDeclaration and numVerts, which means the declaration has to be built before either buffer, as it already is. The dynamic/static branch and BufferUsage.WriteOnly stay as they are, and mVertexBuffer still aliases the dynamic buffer when dynamic is true.

The mesh buffer code and the BasicEffect construction in the default shader need the same kind of API update. The draw path probably still sets the declaration or stride in the old way and needs a look. A test should create both a dynamic and a static billboard set and check that each buffer holds numVerts vertices.